When an answer-key line in a digitized PDF exam lists several answers together, such as "1. ③ 2. ④", the first question gets the whole rest of the line as its answer. Each question on the line should get only its own answer.

The per-line pass over `keyLines` runs one anchored regex on each line. It takes a leading number of 1 to 3 digits, an optional "번" and separator, and then everything else as the answer. For "5. ③" that is right. For "1. ③ 2. ④" it records question 1 with the answer "③ 2. ④", which is wrong. Because a later line with the same number overwrites an earlier entry in this pass, the bad value can stick unless the pair parser further down corrects it. I still need to check how the two passes combine.

Rather than make the regex stop at the next number, I reuse `ParsePdfAnswerKeyPairs` on the line alone, into a scratch dictionary. If it finds two or more pairs, I skip the line here and leave it to the pair parser. Lines with one pair or none still go through the existing regex and the `no <= expected` bound as before. Tests should check that "1. ③ 2. ④" gives ③ for 1 and ④ for 2, that "5. ③" still works, and that later duplicates still overwrite earlier ones.